The lighthouse's trapdoors and ladders have nothing behind them. The hatch is registered to swing open by 95 degrees, but nothing works out that turn in the pivot's own axes. The ladders have no way to build their square wooden or iron bars as one scene object. As it stands the building code cannot be completed. What is wanted: a hatch whose free end lifts up and over toward the wall, leaning there past 90 degrees, and ladders made of properly oriented square bars.

The hatch code already calls TowerLeaf.Register with a turn built from the pivot and 95 degrees. Nothing supplies that rotation, so I need it now. The pivot sits out on the radial at the hinge, and the lid lies inward from it. So the hinge axis is Cross(up, radial), with the radial being the pivot's local position flattened to y = 0. The register step works in the pivot's own axes, as the doors' turns do. For that reason I express the axis in the pivot's frame by multiplying by the inverse of its localRotation before Quaternion.AngleAxis. One edge case: a pivot standing exactly on the tower's axis has a zero radial, which gives a zero hinge. That placement should not occur for a trapdoor at the wall, but it is worth keeping in mind.

For the ladders I want a small mesh builder on top of LhMesh, built at scale 1, that lays square bars. Each bar runs from a to b and is w wide along a given "across" direction and d deep square to both. I project "across" off the bar's axis, so a slightly skewed across vector still gives a true square section. I then hand the half-extents to Timber so the grain runs along the bar. A bar of near-zero length is skipped. An "across" parallel to the bar would leave no width direction, so callers must avoid that. Building the object always returns a GameObject with a MeshFilter, MeshRenderer and material, even when no bars went in, so callers can take its mesh without null checks. Shadows can be switched off for fine ironwork.

A test should check three things. At 90 degrees the hatch's free end points up. Past 90 it leans toward the wall. A bar's cross-section measures w by d, with w lying along the projected across direction.